When the background sound for a resource loads, its progress is reported with the generic INITIAL and COMPLETED statuses. The component-processing view cannot tell this load step apart from other work. It should report the audio load as a setup phase, with a distinct started state and a distinct finished state.

Right now, after the save path is resolved, the code marks the "load_" + resource.key entry on _processingManagerForComponent as INITIAL. It then awaits DownloadAudioClipsByResourceKey and marks the entry COMPLETED. Those values are probably also used for whole-object lifecycle stages. Reusing them makes the audio load look like the object has just started or has fully finished, which is misleading. I want the two setup statuses instead: SETTING_UP before the download and SETUP_DONE after it. The key and the "load_" prefix stay the same, so anything that looks up the entry by name still works.

Other code that reads these statuses still needs a look. Any place that waits for COMPLETED on a "load_" entry would stall after this change, and other loaders probably need the same switch. If DownloadAudioClipsByResourceKey throws, the entry stays at SETTING_UP, the same way it stays at INITIAL today. A test should check that the entry is SETTING_UP during the download and SETUP_DONE once the clip is added to _soundSettings.